The `chang` method and its `changgv` delegate take two parameters of type object[], named `o` and `oo`. The method updates the record grid and writes data to file. The names give no hint that one array is the row shown in the grid and the other is the row written to the data text file. Anyone reading or calling them can easily pass the arrays in the wrong order. The parameters should be renamed to say what each array is for. Behaviour should stay exactly as it is today.

Today `chang` takes a device, a grid and two arrays. It bumps `device.FileCount` and puts the new count in slot 0 of `oo`. In each logging branch it bumps `device.Logid` and puts the new id in slot 0 of `o`, then adds `o` as a grid row, selects that row and scrolls to it. The branches depend on `Properties.Settings.Default.MaxLogNum`: zero means keep recording, another branch clears the grid first, and a third applies while the limit is larger than the count. If `WriteDataText` is set, it passes `oo` to `CSVDemo.WriteTxt`. So `o` is the log row for the grid and `oo` is the row for the file, but the names hide that. The `changgv` delegate repeats the same names.

I will rename them `logrow` and `filerow` in the method and in the `changgv` delegate, so the two stay consistent. The delegate's parameter names do not change its signature, and the arguments are passed by position, so callers probably need no edits. I will still search for named-argument uses and for any `Invoke` sites that depend on the order. The XML doc comment currently documents only `gv` and `o`. I will rename that entry to `logrow`; adding an entry for `filerow` would also be good. I am leaving `changgv1`, which also uses `o`, alone for now to keep the change narrow.

I am not changing any logic. The empty `if (filerow == null)` block stays as it is, even though `filerow[0]` is already written earlier in the method. A test should confirm that the grid row still receives the log id and `WriteTxt` still receives the file row with the file count in slot 0, in every branch.